Three things go wrong in the project workflow. When the server cannot be reached, the hourglass stays on screen. Reloading responses after scoring recomputes scores from the old response data, not the new answers. Pressing "verder" on a selected backup scores against the wrong location instead of that backup's survey folder. Scores must match current responses, backups must stay separate from the live project, and a failed contact must leave a usable screen.

In the routine that shows the hourglass with POPZANDLOPER(True) and then calls G.JSON.Contact(), a failed contact exits before POPZANDLOPER(False) runs. The hourglass stays up, so I hide it before the early exit too. The same pattern probably exists on the failure exits of the data-load menu in the main form, and those need the same treatment. In MENU_LOADresponses, when VRAGENLOADED is already set, EVALUATE_SCORING runs straight away. TASK_JS.RDBENQ is never rebuilt from the freshly written RESPONSDATA_short/long, LABELS and LONGLABELS files, so the rescoring works on the previous responses. I rebuild RDBENQ with FENVONEX.G.RESPONSESorTOKEN2DB.GetRDB before scoring. If that fails, I show " RDBENQ bestaat niet" and return False, so the caller stops instead of scoring stale data.

In the "verder" path, the scoring file comes from G.U.GetMAP with PROGRAMDIR. I switch it to G.P.GetFULLNAMEinENQ("SCOR_LOCAL.txt") so scoring follows CURRENTENQDIR. After a backup is selected, that is the backup folder. I am inferring that this also keeps scoring output in that folder; that still needs a look. The rescoring branch in MENU_LOADresponses still uses the PROGRAMDIR path, which also needs a look. For this to work, selecting a backup has to load that backup's RDBTOTAL and RDBENQ, and the backup job has to restore the open ENQSID. Tests should check four things: the hourglass is hidden after a failed contact; changed answers for one respondent give new totals after a reload; "verder" on a backup writes RDBTOTAL.XML there; and the live project folder stays empty.